The test harness that scrolls the ground with '<' and '>' keeps its state in variables named `row` and `lquadrant`. Those names don't describe what the values are. One is the leftmost ground column drawn on screen and the other is the ground height at the bottom of the screen. The yellow-rectangle loop that comes later uses `width` and `height` as pixel coordinates, which reads as if they were sizes. Please rename these so they match what they hold and line up with the parameter names used by the ground-drawing routines. Behaviour should stay exactly the same.

In the scrolling loop, `row` starts at 50. The '<' key decrements it while it is above 50, and the bomb key '>' increments it while it is below MAX_X minus units_per_screen_width. The value is printed and then passed to drawground as the array offset. `lquadrant` stays 0 and is passed as the height adjustment. The comment calls `row` a "distance above ground level" and `lquadrant` an offscreen quadrant. Neither description fits how the values are used, since drawground indexes `screenground[offset]` and subtracts the second argument from each ground value.

I'm also renaming the drawing routines' parameters from `optionalArrayOffset` and `height` to `screenleft` and `screendown`. The natural move is to use those same names at the call site, so the harness and the renderer share one vocabulary. I'll rewrite the declaration comments to say "leftmost ground column on the screen" and "ground height at the bottom of the screen". The loop comment about clamping gets the new name as well. I thought about a name like `scrollx`, but matching the callee's parameters is easier to follow.

In the bitmap-viewing code, the nested loops run `width` from 20 while width minus 20 is at most srf.Width, and likewise `height` against srf.Height, drawing yellow points. These are coordinates, so `x` and `y` fit better. The bounds, the offset of 20, and the blit position all stay unchanged. That includes the `<=` comparison, which I'm deliberately not touching because this change is about names only.

Nothing here changes logic, so the main risk is missing a use of an old name. Each identifier is local to its method, and the compiler will catch any leftover. There's nothing new to test. A manual check would be that the ground still scrolls between the same limits, the printed column value still matches, and the yellow rectangle still draws behind the blitted bitmap at the same spot. The related renames in other files, such as the Target ground bounds, the fixed-point helpers, Tune and Base36, follow the same motivation and are also behaviour-neutral.